The generated controller for the supplier's edit screen of an annual purchasing plan, AnnualPurchasingPlanEditSupplierControllerGenerated, is spread over several source files, but those files do not agree on what the class is. One declares it partial and derives it from the common-library BusinessLineControllerBase. Another declares it non-partial and derives it from an unqualified BusinessLineControllerBase, which probably resolves to the BLTemplate one. The pieces need to form one coherent class on the BusinessLineControllerBase in AlneDex.BLTemplate.Mvc so the project builds and the screen keeps the BLTemplate base behaviour. The generated files also carry many unused using directives that should be cleaned out.

Today this file declares AnnualPurchasingPlanEditSupplierControllerGenerated as an abstract partial class over Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of AnnualPurchasingPlanEditSupplierModel. A sibling file in the same namespace declares the same name as a plain abstract class over an unqualified BusinessLineControllerBase. AlneDex.BLTemplate.Mvc.App.Controllers.Generated is nested inside AlneDex.BLTemplate.Mvc, so that unqualified name probably binds to the BLTemplate base before any using directive is consulted. A partial and a non-partial declaration of one type cannot coexist, and partial parts must not name different base classes. The fix is to make every part partial and have every part point at the same base.

I am choosing AlneDex.BLTemplate.Mvc.BusinessLineControllerBase rather than the Fenlalio one. The sibling already implies it, and it is probably where business-line-specific behaviour lives. In this file I fully qualify the name so no using directive can redirect it. I also mark the sibling part partial. The sibling overrides ScreenCode with "AnnualPurchasingPlanEditSupplierScreen". Once the parts merge, that override is probably duplicated or must be supplied elsewhere, so I am dropping it from the sibling. I still need to confirm exactly one override remains with that value, matching the "BusinessLine.App.AnnualPurchasingPlanEditSupplier." element-key prefix.

While touching these files I am removing using directives that nothing references. In this file that includes DataExceptions, BuiltInTypeFields, the LayoutModel and UIFields namespaces, and several ReferenceData contract models. The other generated files get the same treatment. Each removal needs a compile check, since an extension-method namespace can look unused and still be needed. A test should pin that the controller's base type is the BLTemplate BusinessLineControllerBase and that ScreenCode still returns the expected key.